When a customer's contact details are updated (for example a new linkman phone), another, unrelated customer record can be rewritten too. Signing in with that new phone should then return only the edited customer's account, not other customers' accounts.

In the customer update routine, each item builds a whereStr to find a related shared or parent record, such as "Id='{0}' AND IsMultilevel=1" with item.ParentId. When none of the conditions apply, whereStr stays empty. The code still calls bll.GetModel(whereStr) and bll.TGRCustomerUpdate(ShareData, ShareDataOld). With an empty filter, GetModel probably returns some arbitrary customer, and the flag-driven copying then pushes the edited data, such as the phone, onto that record. That is likely how a second customer ends up with the same phone.

I'll wrap the whole shared-record block, the two lookups, the flag logic and the shared update, in a check that whereStr is not empty. The item's own TGRCustomerUpdate(old, item) stays outside, so the edited customer is still saved. Skipping the block is simpler than guarding only the lookup, because the later code uses ShareData. The test updates a customer's phone, then calls Loginck with that phone and the customer's password, and asserts that ReturnObj holds exactly one account, "cust1503".